Unit strings such as "in", "kg", "lb" and "cm", along with the waiver file-name prefix, are typed out as literals in several places: the UI editor choice, the weight check, the API conversions and file loading. If one spelling drifts, those places quietly disagree. They should share one definition.

In the field-editor factory, the imperial length editor is chosen by comparing the modifier to the literal "in". Every other modifier falls through to a plain number box. The Model's weight comparison and the API's WeightFromMeasure and HeightFromMeasure also match units by bare strings. If any of these spellings differs from what Measure actually stores, that code path is silently skipped. Here it would mean a plain number box replaces the imperial editor, with no error. I'll point all of them at the unit constants on Measure (UnitIn, UnitLb, UnitKg, UnitCm). The waiver file prefix gets the same treatment through WaiverStore.WaiverFilePrefix, since the writer and the loader must agree on it.

The constants have to be compile-time consts, not static readonly fields, because the API uses them as switch patterns. Behavior here should stay the same as long as UnitIn equals "in". The weight check still strips two characters with Substring(0, val.Length - 2), so that code assumes two-letter units, which is worth keeping in mind. A test should pin down that a Measure field with modifier UnitIn still renders the imperial editor, and that other units still get the number box.